Copying a FlagSessionLayerCollection into an array currently fails whenever the start index equals the array's length, even when the collection is empty. Copying an empty list into an empty array, or to the end of an array, should succeed, matching the usual collection CopyTo behaviour.

The argument check for CopyTo rejects a negative arrayIndex. It also throws an ArgumentException whenever arrayIndex is greater than or equal to array.Length. The capacity check after that, _count > array.Length - arrayIndex, already makes sure there is room for every element. So the length check is stricter than it needs to be. When arrayIndex equals array.Length, the only count that fits is zero, and that case is harmless. The comment even names the oddity: an empty list cannot go into an empty array. I want to relax the comparison to arrayIndex > array.Length and drop that sentence from the comment. I am keeping the separate length check instead of leaning on the capacity check alone. That way an index past the end still gets the argumentArrayLength message tied to arrayIndex.

Edge cases: an empty collection with an empty array at index 0 now passes. An empty collection at index array.Length passes. A non-empty collection at index array.Length still fails the capacity check. Index array.Length + 1 still throws. The copy loop that follows probably does nothing when _count is zero, but that needs a check. Tests should cover each of these cases.